Client tag assignment notifications currently carry an event-args type named for an aspect-dictionary plugin, although they only report a tag string and its assignment data. Subscribers find this confusing and end up coupled to plugin naming. The added and removed events should use an args type named for what they describe, tag assignments, with the same payload as before.

Right now `ClientTagAssignments` exposes `ClientTagAdded` and `ClientTagRemoved` as `EventHandler<AspectDictionaryPluginEventArgs>`. `OnAssignmentChanged` copies the handler to a local, checks it for null, and raises it with args whose `Tag` is the tag string and whose `Data` is a fresh `TagAssignmentData` built from the incoming app type, machine IP, network group name and slot index, with -1 as the last argument. Only the type name is the problem. It says the args belong to a plugin dictionary, not to tag assignments.

I'm switching both events, the helper's parameter and the local to `TagAssignmentEventArgs`, and I'm keeping the `Tag` and `Data` properties and the way `Data` is built exactly as they are. The args type has to be defined or renamed elsewhere, and every subscriber that names the old type needs updating. I still need to search the project for those handlers. A test should check that adding and removing a tag raise the matching event with the right `Tag`, with `Data` copied from the input, and with -1 as the final value.